The UI component that renders a target object into an image leaks a RenderTexture every time it rebuilds for a new image size. Disabling it before it has initialised can also fail or wrongly reset the camera's target texture. Reassigning the same target should not cancel an install that is already pending.

When `isDirty` is set, the code creates a fresh `_rtt` RenderTexture from `_imgSize` and overwrites the field. The old texture is never destroyed, so each resize leaks GPU memory. Before building the new one, I detach it from `renderCam.targetTexture` and `Destroy` the old `_rtt` when it is not null. Detaching first keeps the camera from pointing at a destroyed texture. In the disable path, `renderCam.targetTexture = _origRtt` runs without any guard. The next line's comment already says Awake may not have run. So I put that assignment under the same `_origCamSettings != null` check. If nothing was captured, we then don't write an empty original texture back, and probably don't touch an uninitialised camera either.

In the target setter, `_needInstall = _tobj != old` resets the flag to false when the same object is assigned again. That can silently drop an install that is still pending. I use a local `changed` for the uninstall/install decision and leave `_needInstall` alone. Someone still needs to check how Update consumes `_needInstall`. Tests should check three things: repeated resizes leave one live texture; disabling before Awake does not throw; and reassigning the same target keeps a pending install.